The XML read/write helpers in MyTools have a lot of leftover noise. Loops copy the foreach variable into a local with a cast to the same type. Elements taken from the entry lists are cast to the type they already have. Literals carry pointless (int) and (float) casts. It makes the code harder to read and review. I'd like it cleaned up with no change at all in what gets written or read.

In this file the overloads that write arrays of floats or doubles iterate with a typed foreach variable (float i, float w, double w). Each one then makes a local copy via (float)i, (float)w or (double)w and calls ToString on that copy. The cast converts a value to the type it already has, so I can call ToString on the loop variable directly and the text stays the same. In the three save loops, elemente[i] is cast to Data or Eintrag. The engineer will still need to check that elemente is declared as a typed list of those types. If it is, the cast is a no-op and can go. If it were an untyped list, dropping it would not compile, so that check is the real risk. Everything else stays as it is, including the filter that drops entries with an empty element name or empty tvalue.

The companion files get the same treatment. The time helpers use the TimeSpan tick constants instead of magic numbers. The HM_ToString methods lose unused seconds locals. Literal casts on defaults and IndexOf start positions go, and the boxed-zero fallback becomes a plain return 0. I'm keeping all of this to pure simplification, with no behaviour change. A test should write float and double arrays and Data/Eintrag lists, then compare the XML with what the current code produces. It should also confirm that entries with empty text are still skipped.